The play area's 600×600 size is written as bare numbers all over the game. It appears in board slide-in and slide-out animations, the dimming overlay, board colour fills, the title screen, the scroller start position, and wall collision for fish and other moving objects. Changing or reasoning about the playfield size means hunting down every literal. The width and height should each be named once and used everywhere the playfield size is meant.

In this file the board transition computes x from 600 + imageWidth. A restart slides the board in from past the right edge, and the exit slides it out from 300 to past that edge. A later overlay also fills a rectangle of 0,0,600,600 in a translucent black. Each 600 here means the playfield's extent. It is the width in the slide math, and both width and height in the fill. Elsewhere the same number is hard-coded in board colour fills, the image screen fill, the scroller's starting offset and the wall clamps. I'm replacing them with PLAYFIELD_SIZE_X and PLAYFIELD_SIZE_Y so there is one source of truth. X and Y are kept separate so a non-square field stays possible.

I have to be careful not to replace every 600 or 300. The 300 centre coordinates (x = 300f, y = 300f, and the 300 - width/2 centring) are playfield midpoints. Deriving them is tempting, but I'm leaving them as literals for now to keep the scope narrow. Comments that mention "600-wide" can stay as they are. Behaviour should not change while the values remain 600. A quick check is that the transitions, the overlay and wall bounces look and act exactly as before. The constant must also be reachable from each class that uses it, including the one that calls Game1.abs, so that still needs a look.